When a player holds one game-pad button, or a keyboard key, that fills an earlier input slot, buttons mapped to later slots (such as the menu after cancel) are ignored. Two pad buttons pressed together should each register their own slot, so combined inputs work as players expect.

In InputScript, the gamepad pass loops over pads and then over slots. It breaks out of the slot loop as soon as a slot is already held in k, and it also breaks right after setting a slot. So once an early slot is held, whether by Z from the keyboard or by that pad's own button, no later slot is checked for that pad. Holding cancel therefore blocks the menu button, and one pad can set at most one new slot per pass. I want every slot checked. Changing each break to continue skips a held slot and moves on after a slot is set, while still letting the first held button mapped to a slot win.

The title test should pin down two cases. First, with the pad's north button down and Z held on the keyboard, slot 2 keeps counting and slot 3 starts, giving (2, 1). Second, with the east and north buttons pressed together, both slots advance on the next frame, giving (3, 2). That covers the keyboard-plus-pad case and the case of two buttons on one pad.